In the stream reading and writing helpers of the old DICOM engine, several local variables have names that say little or mislead. There is a one-letter count of bytes received (`_c`), a buffer in the raw dump helper named as if it held a parsed element result (`_element_res_bin`), and an encoded-text array called `_pre`. Whoever reads or changes these helpers has to work out what each one holds. I want these locals renamed to say what they contain. Behaviour must stay exactly the same.

The string reader allocates `count` bytes and calls `br.Read` once. It stores the number of bytes actually returned in `_c`, adds that to `position`, and decodes only that many bytes as ASCII with every NUL stripped. The name `_c` tells the reader nothing, and the comment has to spell it out. I'll call it `_got`, which matches the `got` counter already used in `dump`. `dump(int n)` fills a buffer named `_element_res_bin` straight from `stream`, looping until `n` bytes arrive or the stream ends. Nothing in it is an element result, so `_buffer` is the honest name. In the tag writer, `_pre` holds the ASCII bytes of `str`, which are copied into `buffer` and zero-padded to `length`. `_text` describes that.

I'm keeping this to a local rename only. I'm not restructuring the loops, for example by swapping the padding loop for `Array.Copy`, even though the code suggests it. A pure rename is easy to review as behaviour-neutral, and a rewrite would mix two concerns. I'll update the existing comment that mentions `_c` so it names `_got`. Every new name is local and none shadows another local or field in its method. `_buffer` sits in `dump`, which has no other `buffer`, and the writer's `buffer` stays separate from `_text`. No callers or signatures change, so nothing else needs updating.

Tests don't need new assertions. The existing cases to keep passing are these: a short read decodes only the received bytes and advances `position` by that amount; `dump` returns `n` bytes, with zeros after an early end of stream; and writing "AB" with length 4 yields 41 42 00 00, with longer text truncated.